The attendance rule has nowhere to hold the day rules that the attendance reports rely on. Those rules are weekend and holiday absence counting, short-day and half-day thresholds, and the late-count pay deduction. The older rule screen edits them, so the rule entity needs to carry these settings for the reports to apply them.

The attendance rule entity has properties such as hourlyModeInfo and the company reference. It has none of the report day rules, even though the older rule screen edits them and the reports are supposed to honour them. The reports are being reworked: the summary reports now read statistic items in place of paycodes, and there are new daily and monthly summary reports. So they need a single place to read these rules. I am adding them as plain virtual properties next to the existing ones: three booleans for counting a weekend or holiday as absent by the prefix, suffix or both neighbouring working days, a flag with hlf and srt minute thresholds for half and short days, and countLateTimes with exceedLateTimes and deductPayDays.

A nested info object like hourlyModeInfo is an option, but flat fields probably match how the older screen stores them. The persistence mapping probably needs these columns, and that still needs checking. A test should show that a rule round-trips with every field intact. That includes deductPayDays as a decimal and the integer thresholds.